When a template document is saved, the local file at strPath stays on disk after its bytes are handed to the server. These leftover files pile up. The file should be removed once it has been read. A failure anywhere in the save should report false along with the error text.

Right now the method reads the whole file at strPath with File.ReadAllBytes and passes the bytes straight into Contract.SaveTemplateDocument, together with SourceKeyVal, GNID, the field names and FilePostfix. Nothing deletes the file afterward, so the working copy is left behind. I'll read the bytes into a local first and delete the file before the contract call, since the call works only on the byte array and no longer needs the file. Deleting before the call also frees the path and releases the file early. The trade-off is that a failed upload also loses the local copy. Whether any caller expects the file to still exist afterward still needs a look.

The catch block sets errMsg to e.ToString() but leaves result untouched. Once a File.Delete exception can land there, I want the outcome to be explicitly false, so I'll set result = false in the catch. Tests should check two things: after a successful save the file is gone, and when deletion or the contract call throws, the method returns false and errMsg holds the exception text.